The whole-tutorial test stops as soon as the quest menu opens after the reinforcement lesson. It only proves that progress reaches 61. The rest of the tutorial has no end-to-end coverage: picking the second quest, the tutorial's helper, the sortie, Story03, the guardian-switch battle lesson, Story04, the result screens, the first-clear reward and following the helper. A regression anywhere in that stretch would go unnoticed. The test should drive a fresh player through all of it, back to the stage list. It should check the screens, the server calls and every saved progress step up to 101.

Right now the test builds its script by nesting Then calls around GameRun.StartToRegistration, the first story, FirstBattle and a long run of taps. It ends with "tap MenuPopupMenu.OnButtonClicked Btn_10" and a screen dump. The ordered checks end at "[scene] MenuStage". The server-call assertion expects quest/start, quest/result, tutorial/gachaExec and composite/levelUp. The saved progress is 1 through 61, and the server keeps 61 because QuestSelect (62) is not saved. Nothing after that point is exercised. That includes the second quest, which has its own lesson and saves four more steps. So the goal is to keep playing from that screen rather than write a separate test that would have to rebuild the whole state first.

Before adding a third or fourth layer of Then, I'm switching to GameRun.Cmds, which other tests already call with a mix of single commands and the step arrays. The script becomes one flat sequence, so FirstBattle and a generated attack loop sit inline with plain strings. It is easier to read than nested pairs and stays correct as steps are added. Because the test now covers two battles, the gacha, the reinforcement and the follow, I'm renaming it to say so.

The new stretch goes like this. Tap the stage and then the second quest item. The list is built last quest first, so that is itemObj(Clone)_002. Next come two tutorial messages, the helper and the sortie. Then skip Story03, confirm the battle-start popup, read the three lesson messages and press attack 36 times. I'm allowing 1.5 seconds between presses because a three-wave battle needs the time. Story04 ends by itself. After it come the rank-up alert, the three result pages, the first-clear reward, two more messages, and following the helper through its confirmation popup. The walk ends back on MenuStage.

The ordered checks should pin the points that show the client is in the tutorial flow and not the normal one. These are the MenuSupporter scene with the "Tuto Menu Support Sellect Title" popup and "Battle: quest step 1002, 3 waves, from wave 1 (tutorial)". Also the "Switch Guardian03" lesson message, wave 3/3 as the boss, the quest name "Switching Guardians", and the rank-up title. After those come the card and material result titles, Healing Potion as the first reward, the follow prompt and the "Friend Follow Completion" alert. The server calls get a second quest/start and quest/result and a follow/follow, in that order. The test also asserts that tutorial/tutorialHelperList was called and that follow/helperList was not. That pins the helper source during the tutorial.

For progress, the expected saves extend to 71 at the sortie (Story03), 81 for Battle02_SwitchGuardian01, 91 as the second battle ends (Story04) and 101 after its result (QuestSelect2). The server should end at 101. Still, 62 should appear nowhere in the saved list, and the comment should say so.

One edge case is timing. Longer waits make the run slower, but too-short waits make taps land before their popup exists. I'm keeping generous waits around scene changes. Another test that plays a battle to a continue and retire probably needs its waits lengthened as well, from "wait 2" to "wait 4" and similar, so it doesn't tap before the popups appear. That one should be checked alongside this change.